After a query, the map zooms to the wrong place depending on which region boxes are ticked. Ticking only Canada jumps to the two-continent view, and ticking only USA lands on another layer's extent. A single region should keep its own extent. Any two or more regions should show both continents.

Right now two independent checks pick the extent. The first fires on Canada or USA and sets SoilClimateCropsCALayer.AreaOfInterest. The second fires on Canada or EU and overwrites it with EcoSimilarityLayer.AreaOfInterest. So Canada alone ends with the two-continent extent, USA alone takes the CA layer's extent, and EU alone also jumps to the two-continent view. The conditions test single boxes where they should test combinations.

I'll rewrite them in terms of how many regions are ticked. The second check fires when Canada and USA are both ticked, or when EU is ticked with either of them. That covers every case of two or three regions. I'll tighten the first check to require Canada and USA together. With one box ticked, neither block fires, so the extent should come from the per-region code above. I still need to confirm that code sets it for each region. The existing non-short-circuit & and | are fine for plain booleans, so I'll keep that style.

Tests should cover each single region keeping its own extent. They should also cover every pair and all three regions ending on EcoSimilarityLayer's extent.